When importing data fails partway, for example because the import service or the financial-year lookup throws, the cashier form stays disabled and the wait form never closes, so the user is stuck with a frozen screen. The form should always become usable again and the wait form should always close, whatever happens during the import.

Right now the handler sets Enabled to false, runs ImportDataService.ImportData, fetches the current financial year through FinancialYearService, saves its ID to the settings, and only then sets Enabled back to true and calls splashScreenManager1.CloseWaitForm. Any exception along the way, from the import, from CurrentFinancialYear, from reading currentFinancialYear.ID or from saving the settings, skips those last two steps. The form stays disabled and the wait form stays on screen. I'll wrap the work in a try with a finally that re-enables the form and closes the wait form. Because the result is needed after the block for the popup, I declare it as a bool before the try. I am deliberately not catching anything here. Swallowing or reporting the error would be a separate decision, and I don't want to show a success or failure popup based on a result that was never set. The exception still propagates after cleanup.

A test should pin down that the form ends up enabled and the wait form is closed both when the import succeeds and when ImportData or CurrentFinancialYear throws. It should also confirm that the popup logic still follows the result on success.